Dragged buildings snap to the wrong grid cell when placed at negative world coordinates. Positions get truncated toward zero, so cells next to the origin are effectively doubled in size and objects cluster toward the center. Also, a press that begins over UI can leave a stale drag flag set, so a later drag moves the object unexpectedly. Snapping should be consistent everywhere, and UI presses should never start a drag.

In coSanChuong's OnMouseDrag, the snapped position comes from casting v2.x / 0.9f and v2.y / 0.52f to int. That cast truncates toward zero. Positive values like x 2.0 snap correctly to 1.8, but anything in (-0.9, 0.9) collapses to 0, so negative positions land one cell too far toward the origin. I'll switch both axes to Mathf.FloorToInt so every cell snaps down uniformly. I'll also fix the comment's worked example. A y of -0.6 should now give -1.04, not -0.52. Rounding to nearest would also be consistent, but it would shift every positive placement that players already have saved in PlayerPrefs. Floor leaves positive coordinates exactly as they were.

The same cast appears in the sibling drag scripts (coSanNha, DiChuyenOb, the 0.25 grid in Checktrung), so they change together. In OnMouseDown, when the pointer is over a UI element, nothing resets checkk. It can keep a true value from an earlier press. I'll add an else branch that clears it. Tests should check that -0.6 maps to -1.04, that 2.0 still maps to 1.8, and that a press over UI never moves the object.